The enum members used across the comment-creator forms are inconsistently and sometimes badly named. The parse states include a misspelling ("WaiteForTermination"). The document generation states repeat their type name in every member. Progress kinds are described three different ways ("MaxValue", "Add", "IncrementalValue", "CompleteValue"). An undetectable Visual Studio version is reported as "None". The enums should use one short, consistent vocabulary, and every form that uses them should follow. Behaviour must not change: busy checks, progress counting, cancellation and solution version detection must work exactly as before. This makes the code easier to read and extend.

The form uses several enums. ParseStates guards the solution picker, the close handler and the import button: each one refuses to proceed, or asks the user, while the importer's ParseState is Parsing or WaiteForTermination. Once the state reaches Finished, the parsed namespaces are pushed into the tree view. ProgressValueTypes drives SetValue. MaxValue overwrites maxValue. Add increments maxValue while counting and value otherwise. VSVersions.None is what the solution-header reader returns for an empty file, on any exception, or when no recognizable header line is found.

The problem is naming, not behaviour. WaiteForTermination is misspelled. The document-generation enums in the other form prefix every member with DocumentGeneration. The two progress enums describe the same ideas with different words. I'm settling on one vocabulary across the board. Parse and generation states become Ongoing or Working, PendingStop, Completed, Canceled and Failed. Both progress enums get Count for setting the maximum and Increment for stepping forward, and the generator's progress also gets Value for an absolute set. The version enum gets Unknown, which says what actually happened: the version could not be determined, not that there is no version.

I considered keeping the old members as obsolete aliases pointing at the same underlying values, so callers could migrate gradually. These enums are consumed only inside this solution, though, so a clean rename is simpler and leaves no duplicate names to confuse readers. The enum definitions probably live in the core library next to the importer and generator, so those need the same rename. Every use site in this form and in the document-generation form then has to follow. I also still need to check any other form or helper that touches ParseState, DocumentGenerationState or the version enum.

In this file, all three busy checks switch to Ongoing and PendingStop with the same OR condition. The post-parse handler tests Completed. The counting phase resets with Count and steps with Increment. The three traversal paths that advance the bar during import use Increment with isCounting false. The version reader returns Unknown in its three exit points. The switch inside SetValue changes its case labels, but each branch body stays the same, so the maxValue/value bookkeeping is untouched. That includes the quirk that only created items advance the bar on a partial re-import.

Because this is a rename, the risky edge cases come from values rather than names. If anything persists these enums as integers, or if another enum shares underlying numbers with them, reordering members would silently change meaning. I keep the declaration order and any explicit values as they are and rename only the identifiers. I also need to check for string comparisons or ToString() on these members. The generation form, for instance, logs currentState through string.Format, so the logged text will now read "Canceled" instead of "DocumentGenerationCanceled". That is acceptable, but anything parsing those logs should be checked.

For tests, a build of the whole solution catches any missed reference. Behaviourally, I want to pin several things down. Starting a second parse while one is Ongoing or PendingStop still shows the busy message and returns. A Completed parse still fills the tree. Counting with Count then Increment produces the expected maximum. The version reader returns Unknown for an empty solution file, an unreadable path, and a file without a recognizable header. Cancelling generation while Working still sets the state to Canceled and re-enables the buttons.